The WSImportEksport tests check more than the service contract. Alongside the export, dictionary, contractor-import and location results, they also assert on side data: the column list from ZwrocKolumny, a fixed "2|EUR" entry in the currency dictionary, and rows written to the kontrahent_hist and lokalizacja_hist history tables. These checks depend on seed data and audit behaviour rather than on what the service returns, so they make the suite brittle. The tests should check only the core outcomes. The summary comments, which restate what the test names already say, should go as well.

Today several tests in this class check their main result alongside a side assertion. TableIsExportedWithGivenColumnsAndCondition first asks ZwrocKolumny for the artykul columns and expects "indeks" among them. Only after that does it check that ZwrocDaneDoExportu, given a column list and a where condition, returns A and B for the fresh prefix. The dictionary test expects DajSlownikWaluty to contain "2|EUR". The contractor import test reads kontrahent_hist for the old and new name under uzyt_id 6. The location test counts three 'D' operations in lokalizacja_hist for uzyt_id 5.

The problem is that these checks pin behaviour the tests do not set up themselves. "2|EUR" holds only if the database seeds that currency with that id. The history checks hold only if whatever writes to those history tables behaves exactly as assumed: the right column names, the operation code, and the user id passed through. The ZwrocKolumny check needs the schema metadata to appear in a particular shape. If any of these details shifts, the test fails even though the export or import itself worked. The same trimming is happening in the other service suites at the same time. In the Reklamacje, Kontrahent and MotoKlient tests, secondary calls, history lookups and extra setup that only fed those assertions are being dropped, so this class should follow the same standard.

I could make the checks sturdier instead of removing them. For example, I could insert my own currency and look it up, the way the test already does for contractors and GTU codes, or I could query the history tables more loosely. But that keeps the suite coupled to audit tables and dictionary contents that are not the point of these tests. The smaller and more consistent move is to drop those assertions and keep each test focused on its service call. The single-line summary comments on the class and on Prefiks add nothing beyond the names, so they go as well.

I need to make sure what remains still proves something. The export test still filters by prefix and excludes C, so it still checks both the column list and the condition. The dictionary test still creates its own contractor and GTU definition and finds them in DajSlownikKontrahentow with the reversed flag and in DajSlownikGtuArtykul. The contractor test still checks that ImportKontrahentow and AktualizacjaKontrahentow return empty lists, that the name becomes "Firma B2", and that the discount group import lands in baza_rabatowa. The location test still checks that only the unknown article comes back from ImportLokalizacji and that EksportLokalizacji lists exactly the three expected pairs. What is lost is coverage that the import records who made the changes. That becomes untested here and probably deserves its own dedicated test if it matters.

Nothing else in this file depends on the removed lines. The removed lines introduced no variables: `id`, `s`, `b`, `mag` and `p` are all still used afterwards. So no setup needs to go. The helpers Call, Lista, Sql, Odwr and Arr stay as they are. I should check that no other test relied on ZwrocKolumny or DajSlownikWaluty being covered here. If one did, dropping it here is a deliberate loss of coverage rather than a duplicate.

After the edit, the tests should pin down only the values the services return and the rows they are meant to create or change. That means exported rows matching the condition, dictionary entries the test inserted itself, contractor names after update, the discount group name, and the location import and export lists. None of them should assume seeded ids or audit table contents.